Several method names in the character and skill code are misspelled: MousEvent, RegistMidAciton, ImmunDieTrigger, EnemytDropGoldTrigger, Skil_49. They are awkward to search for and easy to mistype. Correct the spellings everywhere they are declared, overridden or called, with gameplay behaviour unchanged.

HLMainCharacter declares a virtual MousEvent that HLCharLittleGirl and HLCharBigDaddy override. UseItem calls HLCharAnimator's RegistMidAciton, and the death path calls SkillDataManager's ImmunDieTrigger when immuneDie is set. Elsewhere, HLGameController calls EnemytDropGoldTrigger, and SkillDataManager wires Skil_49 into list[48].delg. Only the names are wrong; the logic is fine. So I rename each declaration and fix every override and call site together. For the virtual method, the base and both overrides must change at once, or the override keyword fails to compile.

The risky part is anything that refers to these names by string: Unity SendMessage calls, animation events, or inspector-bound UnityEvents. The compiler would not catch a mismatch there. MouseEvent and RegistMidAction are the most likely to be bound that way, so I need to search scenes, prefabs and string literals for the old spellings. Nothing else changes. Checks should confirm the project compiles, clicks still reach both characters, the use-item mid-animation action still fires, the death-immunity revive runs once, and enemies still drop gold.